Sending the unlock seed request switches the device's 8-byte padding to the unlock's own setting and leaves it switched. Every later diagnostic message is then padded or unpadded against the user's configuration. The unlock request should leave later traffic exactly as configured.

Before sending "02 27" with the unlock level, the method sets `cd.CurDevice.isFillto8bytes = UnlockIsPadding` and never sets it back. That flag lives on the shared device, so whatever `TxMsgString` sends next inherits the unlock's padding choice. This includes frames the user never tied to unlocking, such as a flow-control frame during a multi-frame read. I will read the current value into a local first and restore it right after `TxMsgString`. Restoring before `WaitForFrameRx` matters: the method returns null on timeout, and restoring afterwards would still leak the flag on that path. Passing padding as an argument to `TxMsgString` would avoid the mutation, but it would change a signature that other callers probably share.

The reply matching elsewhere is also being reworked so that a multi-frame reply matches only once its last pattern is consumed. Together, a flow control after unlock goes out as the user configured it. A test should check that `isFillto8bytes` keeps its earlier value after the seed request, whether or not a reply arrives.